The play tests exercise some in-game power-ups, such as the tiger leap, but two paid power-ups have no coverage at all: the hint and the time extension. Nothing pins down that buying a hint shows the suggested-move message, charges its price and counts the use, or that buying extra time resets the turn's countdown and charges coins. Tests for both are wanted, so regressions in these coin-spending paths get caught. Each test should run as its own signed-in player, so their coin balances stay separate.

The helper SignedInMatchWithCoins builds a Play whose player name is always "PowerUps" plus the team number. It then signs in, watches two ads for 100 coins and starts a single-player match with power-ups. Every test that calls it with the same team therefore gets the same player name. New tests for other power-ups would share that name, and probably the same saved coin balance and power-up counts. So I give the helper an optional name parameter that defaults to "PowerUps". Existing callers keep their exact name, and new tests pass "Hint" or "MoreTime" to get their own player. Adding a parameter is smaller than copying the whole sign-in sequence into each test.

For the hint, the test clicks GoatsAndTigers.powerUpToHint with argument 4. It checks that powerUpmsg shows logicDictatesText, that the coin label drops to 25, and that uiLabelNoofpowerups4 reads 2. The drop to 25 pins the price. The count pins the per-power-up counter.

For the time extension, the turn clock has to have run down first. The test waits 20 and asserts myTimerLabel shows 3. It then clicks powerUpToTimeExtension with 3 and expects myTimerLabel 5 and coins 25. The 3-to-5 jump is what shows the clock really restarts rather than just charging coins. Both tests use team 0 only, and I rely on the coin figure of 25 and the label names as the views render them.